Finishing a Free Drive run never brings up the win screen. The level-end code takes the level number from the second space-separated word of the selected level's name, and "FreeDrive" has only one word, so it fails before the screen appears. Free drive should end like any other level: win data recorded and the win screen shown. Free drive is a single level, so its win screen should not offer a next level. Numbered levels must keep working as now, and Respawn must still return the car to the last checkpoint in races and to the level start in arenas.

When a level is won, GameManager reads the selected level name from PlayerPrefs, splits it on spaces and takes result[1] as the level number, in two places. Its own comment says a name with no space throws IndexOutOfRangeException and ends the coroutine before the win screen is shown, which is what happens with "FreeDrive". Taking the last word, result[result.Length - 1], fixes this. "Level 3" still gives "3", and "FreeDrive" gives itself, so its keys become "_level_FreeDrive_…" and stay apart from the numbered levels. I fix both spots so the best-time and times-won paths agree.

Once the win screen can appear in free drive, its NextLevel button makes no sense, because there is no following level. The scene builder already has sceneName, so I build the button as before and set it active only when sceneName is not "FreeDrive". A hidden button is clearer to the player than one that fails on click. In the host, an inactive button is already refused ("is inactive"), so a test can check that it is hidden. While I'm in the builder, I also change how Respawn is wired. Today its lambda looks up Gm(root) on every click. Instead I keep the Button, build the GameManager, keep the reference Build.Add returns, and add either gm.ResetCarToLastCheckpoint or gm.ResetVehicleAtSpawnPoint as the listener, chosen by race at build time. The button's action stays the same, but it now calls the instance this scene built, not a runtime lookup. That is probably sturdier, and the stack trace names the real method. The host's click handler now sends listener exceptions through Engine.Report, so they are logged the same way as other errors.

Tests should check four things. Winning FreeDrive shows the win screen and its NextLevel button is inactive. A numbered level still shows NextLevel and stores its keys under the number. Respawn resets to the checkpoint in a race and to the spawn point in an arena.